The supplier opening-balance lookup (get_saldoawal_supplier) accepts Alamat and Kota, but they have no effect. Searching with an address or city still returns every supplier that matches the code or name. Cashier-app users need these filters to narrow the list. Each should do a case-insensitive "contains" match on the supplier's address and city, and should be ignored when left empty. Matching on the code or name should keep working as it does now.

The method builds two clause strings, TRAlamat and TRKota, when the inputs are non-empty, but it never appends them to Command.CommandText. The query goes straight from the code/name condition to GetOrderby, so the filters are silently dropped. The clauses also refer to bare Alamat and NamaKota. The query selects from supplier, whose address is supplier.alamat and whose city column is probably kota_. So simply appending the existing strings would likely fail or match the wrong thing. I'll point the clauses at supplier.alamat and supplier.kota_ and insert them after the code/name condition and before the ORDER BY from GetOrderby.

Since I'm rewriting these clauses anyway, I'll bind the values as @Alamat and @Kota instead of concatenating them with quote doubling. Each parameter is added only when its clause is present, so Firebird never sees an unused parameter. The value is upper-cased and wrapped in % on both sides, and the column is compared through upper(), so the match is a case-insensitive substring. Empty inputs leave both the clause and the parameter out, which keeps the current behaviour.

The test should set one supplier's alamat and kota_ to distinctive values. It should then call get_saldoawal_supplier with a shared code prefix and check two things. An address fragment in a different case returns exactly that supplier. A city fragment alone also returns exactly that supplier.